Several source files in the Norvivex.Creator nodes code import namespaces and static types they never use. These dead imports add noise, hide each file's real dependencies, and trigger unused-using warnings. Each file should import only what it actually uses, with no change in behavior.

In this file the using block pulls in Norvivex.Creator.Nodes.Properties plus static imports of ServiceProvider, ToolBar and WorkspaceController. I believe no member reached through them is used here. The other static imports, NetworkNode, DanteNetworkController and NodePort, and the Net, Dante and Views namespaces look like real dependencies. The same stale-import pattern shows up across sibling files in Nodes: unused aliases such as BW, WpfSettings, MicsMix and UsbLANRouter, and namespaces like Properties.Constraints, Utilities.Rest and Nodes.Plugins. So I'm treating this as one sweep rather than a one-file fix.

The risk with static usings is that an unqualified call can quietly bind to a member of ToolBar or WorkspaceController. Before dropping each one I'll check with the compiler or IDE analyzer that nothing resolves through it. I also need to make sure no name becomes ambiguous, or starts resolving to a different type, once an import is gone. Nothing changes at runtime, so the real test is a clean build with no new errors and fewer unused-using warnings. Running the existing node tests afterwards confirms behavior is unchanged.